The hero equip lobby test class ends with a test that walks a lord's +0 soul gear piece through its soul gear row's detail popup, the force page and a grade-up, then closes the detail. That scenario concerns the soul gear windows and enchanting, not hero equipment, and it depends on a lot of setup unrelated to what the class checks. I want the hero equip suite to cover hero equipment only, without this soul gear grade-up scenario, so the suite stays focused and its failures point at hero equipping.

Right now the last test in LobbyHeroEquipTests, SoulGearDetailShowsTheGradeUpsEnchantAndCloses, does far more than equip anything. It seeds the SoulGearTableManager, ItemManager and ItemTypeManager tables, adds an item with code "170001" to the lord, waits for SendGetMyItemInfo to land the item 1507329 in InventoryItemManager, pushes a soulgears row into the fake server, and feeds the GET_MY_SOULGEAR_INFO answer into InventorySoulGearManager by hand. It then opens the soul gear window from the hero window, opens a row's detail, sets server.Packets.EnchantChance to 100, drives SoulGearGradeUpPopup's force button, and checks that both popups show "+1" before committing and closing the detail and asserting the SoulGearGUI is still open.

None of that is about the hero equip flow the rest of the class exercises, such as portrait selection and equipping. Keeping it here ties this suite's health to soul gear tables, the enchant packet path and the grade-up popup's label refresh. A failure in any of those would show up as a hero equip failure, which misleads whoever reads it.

I'm removing the test outright instead of trimming it to just opening the soul gear window, because even the opening part needs the same table and inventory seeding to give the list a row, so a trimmed version would still carry most of the soul gear setup. I'm also not moving it into another file as part of this work; whether the soul gear detail and grade-up behaviour is already covered by a soul gear–focused suite still needs a look, and if it isn't, that coverage belongs with the soul gear tests rather than here. The closing brace of the class stays, and the preceding test that asserts both portraits are selected and calls AssertNoException is untouched.

Nothing else in the class should depend on this test: it only adds state through its own Table calls, lord items and rows, soul gear inventory entries and the enchant chance within its own run, and no helper appears to be used only by it, though I'll check whether Field or Answer lose their last caller in this file. After the removal, the hero equip suite should still build and the remaining tests should pass unchanged; there's no new behaviour to pin down, only that the suite no longer exercises the soul gear grade-up path.